Several test classes each carry their own private copies of the same helpers. These are: finding the checkout's root folder, signing in as the demo user on a page and checking where the browser landed, reading the text out of a downloaded .xlsx workbook, and asserting that a page does or does not contain a list of strings. The copies have begun to drift; one sign-in check matches the page path with a leading slash and another does not. The wanted outcome is one shared version of each helper that all test classes use, so the tests stay consistent.

The import tests define a private `Root` that walks two folders up from the caller's file path. `Data` uses it to read sample files under tests/data, and one test uses it to find the ServerDebugging folder under src/ExportFiles. The NCL pledge reco test checks the response content type is the spreadsheet MIME type, opens the body as a `ZipArchive`, and reads xl/sharedStrings.xml by hand. The offline client tests have the same `Root`. The FX tests have their own workbook reader, sign-in `Open`, and has/has-not assertion loops. The fee page tests carry another `Open`. The copies differ slightly. The fee tests assert the URL ends with "/" plus the page, the FX ones with just the page. One workbook reader disposes its `StreamReader` and the other does not.

I'm moving these onto `WebForm`, the shared browser helper every test already uses. It has `Body` and `Response`, so reading the workbook fits there as an instance method, and `Open`, `Root`, and the assertion pair can be static. A separate utility class is another option, but it would add a name for each caller to learn, and the helpers are all about the browser or the test checkout anyway. For `Open` I keep the stricter "/" + page check, because it rules out a path that merely ends in the same text. The workbook reader disposes the stream reader.

One edge case is `Root`. It relies on `CallerFilePath`, so once it lives in `WebForm` the path it resolves comes from the caller's source file, not from the file that declares it. The result is the same only if the test sources sit at the same depth below the checkout root. Probably they share one folder, but I need to check that before relying on it. In this file the `System.IO.Compression` using goes away, since nothing here opens a zip any more. `Data` and the debug folder lookup switch to `WebForm.Root()`. The FX, offline client, and fee page tests switch to the shared helpers in the same way.

No new test is needed. The existing tests still make the same assertions, with only the sign-in path check tightening for the FX pages. If they keep passing, the shared helpers behave like the copies they replace.